The pipe label position on diagram lines is stored in fields named `T` and `Off`, and the parameters of the `Line` helper share those names. Nothing in the names says they are the label's y and x in diagram coordinates. Only a trailing comment explains it, and it lists `T` first, in the opposite order to how they are used. These should be renamed to say what they hold, so the drawing code reads plainly and the two are not swapped by mistake.

`DLine` carries `T` and `Off`, with comments saying `T` is yLabel and `Off` is xLabel, both for pipes only. The `Line` helper takes them as `off, t` and copies them across. When drawing with `d.Dn` set, the label centre is built as `MapX(d, p, l.Off)` and `MapY(d, p, l.T)`. That is right, but only if you already know `Off` is x. There is also a local `PointF t` used for swapping the line's endpoints. It has nothing to do with the field `T`, and the names make it easy to confuse the two. I'll rename the fields to `LabelX` and `LabelY`, put X before Y in the declaration, and keep the "pipes only" note. The `Line` parameters become `labelX, labelY` in the same x, y order, so the argument order is unchanged and no existing call can silently swap.

I'm choosing a pure rename over bundling the two values into a `PointF` or some point struct, because that would touch every caller and change the type for no real gain. The comment in the drawing routine should then refer to (LabelX, LabelY) instead of (Off, T). Other places that read or write `T` or `Off` on a `DLine`, such as serialization, reflection or other builders, probably exist and need a search. The compiler will catch direct uses, but not string-based ones. A test should render a pipe diagram with `Dn` set and check that label positions are identical to before.